The test page server is too limited for the tests we now need. Form tests submit GET forms and need to see the query string that arrives, but `/post` only echoes the method and body. We also need a path that serves a small RSS feed and one that answers only after a delay, so timeout and cancel paths can be tested. When a client gives up early, the server must not fail.

Today PageServer answers `/page`, `/redir` (a 302 to `/page`) and `/post`. `/post` returns the HTTP method, a colon and the request body. A GET form's fields travel in the URL, so they never show up in that echo. I'll put `Request.Url.Query` between the colon and the body. A POST then comes back as the method, a colon and the body, probably with an empty query. A GET comes back with the `?q=...` part. The new form tests can then check what each form sent.

I'm adding `/feed`, which returns a small RSS document with one item that has a title, a link and a pubDate. I'm also adding `/slow`, which sleeps 3000 ms and then falls through to the shared write. For `/slow`, body probably keeps the `/page` content it starts with, though I should confirm how body is set at the top. Both are just more ElseIf branches in the existing chain. I'll keep the text/html content type even for the feed rather than add a per-branch content type.

A client that times out on `/slow` closes the connection, so the later writes to OutputStream and the Close call will throw on the listener thread. I'll wrap the content-type, write and close in a Try that swallows the exception, with a comment that the caller has gone.

I'll also update the header comment to list the query echo and `/slow`. Tests should check the GET query echo and the form values that reach the server.